The welding-management (HJGL) pages write their operation-log entries with a bare "3" as the system identifier. This is a magic string repeated across many pages. Log calls should identify the system through the shared named value, so that entries stay consistent and the meaning of the code is clear.

The daily-report update handler saves the edited Jot_WeldingDate, calls Funs.DB.SubmitChanges, and then logs "更新日报信息！" through Sys_LogService.AddLog with a literal "3" as the first argument. The same literal shows up in many HJGL handlers: cancelling trusts, hardness reports, adding joints, deleting procedures and materials, and editing repair trusts. Nothing in these calls explains what "3" means, and a mistyped copy would quietly log to the wrong system.

I plan to pass BLL.Const.System_3 in place of the string in every one of these AddLog calls. Pages that already import the BLL namespace can use the shorter Const.System_3. Only the first argument changes; the message text, the project and user arguments, and where each call sits stay exactly as they are. I still need to confirm that System_3 holds the value "3". Otherwise existing log filtering would break. A check should assert that the log rows written after this change carry the same system code as the rows written before it.